Our PDF exports pick their fonts inconsistently. The Excel-to-PDF conversion uses "Droid Sans Fallback", the label and receipt PDFs use "DejaVu Sans", and one export hand-writes raw PDF. Chinese text can render wrongly or not at all. Every PDF should draw Chinese and Latin text with one installed font that is chosen in one place.

The Excel-to-PDF converter in ToolClass builds its XFont from a hard-coded "Droid Sans Fallback", at size 8 when fitPage is set and 9 otherwise. Elsewhere, WriteLabelPdf and the receipt export hard-code "DejaVu Sans". The container invoice export builds a raw PDF by hand that references STSong-Light through UniGB-UCS2-H. That leaves three separate font choices, and none of them is tied to what the deployment scripts install. DejaVu probably lacks CJK glyphs, and whether Droid Sans Fallback is present on the host still needs a look.

My plan is to add a single constant, PdfFont, in WayBillDALHelper, set to "AR PL SungtiL GB" from fonts-arphic-gbsn00lp, which covers both CJK and Latin. The converter will reference that constant and keep its size logic unchanged. I will also add a shared WriteTextPdf helper so the receipt export and the hand-rolled invoice writer both go through PdfSharpCore. Once that happens, the invoice test can no longer grep for hex strings in the file. It has to extract the page text with PdfPig and assert that the Chinese amount line and the order numbers appear.